Each of the six blocks that load the saved outstanding lists (SA, DC, PH, CA, AR, RE) counts the commas in the setting into a local and then never uses it. This dead work clutters six copies of the same code and probably raises unused-variable warnings. I want it gone with no change in how codes or addresses are loaded. The tests that change settings also put back fixed values ("4PACK", a hardcoded PH address list) rather than whatever was set before. That can quietly leave a different setting in place for later tests. They should restore the real prior value.

In each block the code reads a setting such as Properties.Settings.Default.outstandingPH and strips the quotes into somedata. It then stores somedata.ToString().Count(x => x == ',') in commacount and sets ii to 0. After that, a guard on somedata != "" leads into the adds. The nearby comments explain how the comma count relates to the number of split entries, and how the higher indices fall into catch blocks that add nothing. Nothing in the adds reads commacount. The entry count comes from the split, and the catches deal with the missing indices. So I can delete the six declarations without changing what ends up in the list, and I keep the worked-example comments because they still describe the split correctly.

The count could instead bound the adds and replace the per-index try/catch blocks. That would change control flow across six long copies of the code, and it goes beyond a cleanup, so I am leaving the catches alone. The edge cases stay as they are: an empty value adds nothing, a single code with no comma is added on its own, and a value with more than 21 entries still takes only the indices the blocks reach.

The test changes are separate but related. Home.Setting currently writes a value and returns nothing, so a test has to guess what to restore. The PH email test writes back a two-address list, and the admin-code test writes back "4PACK". If the test configuration ever differs from those values, the tests leave a setting behind that other tests did not expect. I will have Setting read the current value through the same indexer, set the new one, and return the old one. The callers keep that old value and restore it in finally. In the PH test I move the call ahead of try, so finally always has a real value to restore. The existing sales-farms assertions still need to hold: a one-address setting gives exactly that recipient, and the case with more than 21 addresses gives only the first 21.